On the tactics manager's system settings form, if saving throws an exception, the Save, Cancel and Default buttons become usable again, but the input controls stay disabled, so the user cannot correct anything. The same happens when the save runs while the form is closing. After a failed save the inputs should be editable again, with their usual enable rules applied, and the form should stay usable.

In the save-button handler, the code disables the three buttons and the inputs before saving. Its catch block only turns the buttons back on, so an exception leaves the inputs locked, and the comment likewise says only the buttons are restored. I'll call EnableControls(true) there, then SetEnableControls() so the normal per-control rules are applied again rather than leaving everything blindly enabled. I'll also fix the comment so it says inputs come back too.

The closing handler has the same problem. It calls EnableControls(false), runs SaveSystemData through DoAsync, then re-enables, and nothing restores the inputs if that throws. Rather than add a separate local flag, I'll use e.Cancel as the marker that we are mid-save. I set it true before disabling and back to false after re-enabling. In catch, if e.Cancel is still true, the save failed partway, so I restore the controls. This has a second effect: the close stays cancelled after a failure, so the user keeps the form open instead of losing edits. A test should force SaveSystemData to throw on both paths and check that the inputs come back enabled, following SetEnableControls, and that the close is cancelled.